In the SQL text cleanup routine, the local variable holding the working string is just called `text`. It sits next to `originalText` and says nothing about its role, so the method reads ambiguously. Please give it a name that shows it holds the progressively cleaned string, without changing any behavior.

The method takes `originalText` and first runs a regex that removes quoted timestamps of the form yyyy-MM-dd followed by at least one space-separated time part. It then deletes the empty literal, the single-space literal, the lone '%' wildcard and the comma-space literal, in that order, and returns the result. Every step reassigns one local called `text`. Beside `originalText` that name is vague, because it does not say the string has already been through some cleanup. I am renaming it to `cleanedText` so each reassignment reads as another pass of cleaning.

This is purely a rename. The regex patterns, the replacement strings, the order of the passes and the return value all stay exactly as they are. The order matters because the `''` pass runs after the timestamp pass, so I must not reorder anything while editing. The variable is local, so nothing outside the method changes. A test would only need to confirm the output is identical, for example that a date-only literal is kept and that a timestamp with a time part is stripped.